The client API can sync smartlinks and update document calibration, but it cannot fetch or push a document's layers, annotations and annotation groups. Without that, drawings made on one device never reach the server or other devices. Add a way to pull these changes, for one document or several, and to send local changes back.

The client interface already covers calibration updates and smartlink sync. Smartlinks have a batch sync method that takes a SyncDocumentRequest and a per-document variant. Layers, annotations and annotation groups have neither, so devices cannot share them. I'll mirror the smartlink shape: a batch fetch that posts the sync request, a per-document fetch with an optional modifiedSince, and one update call that carries all three entity kinds together. Following the existing pattern keeps the server routes and the caller's sync loop uniform, and it avoids adding a separate endpoint for each entity.

When modifiedSince is null, the per-document fetch must return everything. When it has a value, it is sent as an escaped ISO round-trip string with the invariant culture. The response carries a RequestDate for the next incremental fetch. The implementation, the representation and update types, and the server endpoints all need to change with this. Tests should check the query string with and without a timestamp, and that update payloads serialize all three lists, empty ones included.